In BuildingsUpdater, the name `obj` is used for two unrelated things. In the item-creation loop it holds the instantiated UnityEngine.GameObject. In the filtering loop and in getFilterType it holds a ShopItemObject. Someone reading the class has to keep checking which kind of object `obj` means at each point, and that makes the filtering and layout code harder to follow and review. Each of these locals and the parameter should have a name that says what it holds. Behavior must stay exactly as it is now.

Today the item-building loop instantiates prefabItem_, casts the result to a GameObject and stores it in `obj`. It then parents it to win_.transform, sets its localPosition from pos.x, pos.y and itemZ_g, and reads the BuildingsItem component from it. In the filtering loop, `obj` is instead list_[ i ], a ShopItemObject. That value is checked with btbl.CanBuild against mapId_, passed to getFilterType, and added to filter_ when its filter type (with friend folded into product) matches filterType_. getFilterType also calls its parameter `obj` and reads BuildingTypeId from it. One generic name therefore covers a scene object in one place and a shop data record in another, which is what makes the code confusing.

I will rename the GameObject local to `itemObject`, because it is the instantiated list item. I will rename the ShopItemObject local and the getFilterType parameter to `shopItem`. A single shared name would keep the ambiguity, and a name like `go` or `item` is no good: `item` is already taken by the BuildingsItem component in the same loop. The rename must reach every use in each scope: the parent and localPosition assignments and the GetComponent call for `itemObject`, and the CanBuild argument, the getFilterType argument, the filter_.Add call and the BuildingTypeId read for `shopItem`. Any use missed would either fail to compile or, worse, bind to a field with the same name if the class happens to have one, so I should check that nothing in the class is already called `itemObject` or `shopItem`.

No logic changes, so there is no new edge case to handle. getFilterType is private, so renaming its parameter cannot affect callers outside the class. For testing, the existing behavior should stay fixed: the same buildings pass the filter in list_ order, friend still maps to product, and items still appear at the same positions with the same init arguments.